Invoice line entities (hoadonct) are keyed only by the invoice number, so every line of one invoice shares the same key. Lines of a multi-line invoice can't be told apart, which breaks tracking, updating or deleting individual lines. Each line needs a unique identity.

Right now hoadonct has [Key] only on sohd. The doc comment even admits that several lines of one invoice share the same key value. So any ORM or tooling that reads the key attributes treats every line of a given invoice as the same row. Loading or attaching a second line probably collides with the first, and an update or delete can't target one line. The class already has a long Oid property, which looks like a per-row identifier but isn't part of the key.

I'll make the key composite by marking Oid with [Key] too, and keep sohd in it, because sohd is what ties a line to its hoadon. I'll rewrite the summary so it explains the roles of the two parts. I could have made Oid the sole key, but that drops sohd from the key. EF Core doesn't accept two [Key] attributes on their own; a composite key there usually needs configuring in the model builder. I still need to check how this project's context and mapping read keys, and whether any code looks up lines by sohd alone. A test should load an invoice with two lines that share one sohd and then change one line without touching the other.